Decal textures render wrong: the second triangle of each decal quad gets a bad texture coordinate, so the image looks skewed or folded. Each mesh update also creates a fresh mesh object that is never reused, so meshes pile up as decals change.

Right now UpdateMesh builds a brand-new Mesh every time it runs. Each decal gets six unshared vertices, forming the triangles of corners 0,1,2 and 2,3,0. The UV loop gives vertex i+4, which is corner 3, the coordinate (0,1). That is the same value as corner 1. So the second triangle's UVs collapse onto the wrong edge, and that half of the decal samples a distorted region. The coordinate corner 3 needs is (1,0): that completes the unit square with (0,1) and (0,0) on corners 1 and 2, and (1,1) on corner 0 at i+5.

For the mesh, I keep one Mesh in a field and create it only on first use, instead of making a new one each call. Unity does not collect meshes that are abandoned this way, so per-call allocation leaks. Making it lazily inside UpdateMesh keeps Awake as it is. Reusing one mesh has a risk I still need to check. When the decal count shrinks, the triangle indices must not point past the new vertex array while the arrays are being assigned. That depends on the order of the later assignments, and maybe on clearing the mesh first. A test should check that repeated updates keep the same mesh instance, and that vertex i+4 of every decal has UV (1,0).